A few local variable names in the message-processing class are misleading and make the code harder to read. In the calibration receive handler, the list that collects calibration tags is named as if it held work color info. In the rip-only and print-only data tag builders, the outgoing XML string is called "SendMag", which is a typo and is capitalised unlike other locals. I would like these renamed so each name says what the variable actually holds and follows normal local naming. Behaviour must not change at all. This is purely a readability cleanup.

SetReceiveModelCalibration deserialises the message data into a ReceiveMsgGetCalibrationCnvModel. When the header's ResultKbn is OK and the further condition holds, it copies each MsgTagCalibrationInfoModel from CalibrationDeviceDatas into a local list, keeping the same references. If that list is not empty, it builds a CalibrationDataModel from it. The local is called retWorkColorInfos, which looks like it was copied from a colour-conversion handler. It holds calibration info, not colour info, and the "ret" prefix wrongly suggests it is returned. I will call it calibrationInfos, which matches the element type and the loop variable calibrationInfo.

CreateDataTagExecRipOnly and CreateDataTagExecPrintOnly both serialise a part of the SendMessageModel (RipOnly or PrintOnly) with CreateModelToXmlString, passing false. They then replace the string with the SubstringDataTag result and return it. The local SendMag is a misspelling of "message" and uses PascalCase, which reads like a property. sendMsg fixes both problems. I am keeping the variable reassigned in place rather than splitting it into two locals or returning the expression directly. That keeps the change a pure rename, and it leaves the comments about sending only the SubstringDataTag result accurate.

None of these are members, so the renames stay inside their methods. The loop variable calibrationInfo already exists in both loops of the calibration method. The new list name differs from it by the plural only, so there is no clash, but I need to make sure I rename every use of the list: the Add call, the IsNotEmpty check and the second foreach. The other CreateDataTag methods probably use the same SendMag pattern too. They are worth a look for consistency, but I am limiting this change to the two methods named.

Behaviour stays exactly the same. The conditions, the shared-reference copying, the unset CalibrationDataInfo when the result fails or the list is empty, and the substring step are all untouched. A test would only need to confirm that existing behaviour still holds. The rip-only and print-only builders should return exactly what SubstringDataTag produces from the serialised model. The calibration handler should populate calibration data only for an OK result with a non-empty device list, and should leave it null otherwise. A successful build is the main check that no reference to an old name was missed.